Uploading files from the local service fails silently. When a signed file cannot reach its destination, UploadFile logs the error and returns normally. The caller therefore counts the file as sent, and if deleteFileOnComplete is set, the source file is deleted even though nothing was uploaded. That can lose the only copy. The upload helpers also leave temporary files behind in the temp folder on every call. A failed upload should reach the caller as an error, the source file should be kept unless the upload succeeds, and temporary files should not pile up.

UploadFile wraps the WebClient work in a try/catch that only logs the exception. Its finally block then deletes fileToUpload whenever deleteFileOnComplete is true, so a refused connection looks like success to the caller. The summary comment even records this behaviour. UploadData writes the bytes to a file from Path.GetTempFileName, uploads it and never removes it. GetTempFileName(ext) calls Path.GetTempFileName, which creates an empty .tmp file, and then switches to a different path with the new extension, so that .tmp file is orphaned.

For UploadFile I plan to keep the log.Error but add a bare throw so the stack is preserved. The delete moves out of the finally and runs after the using block completes, so it only happens on success. I am not going to return a bool instead. UploadFile returns nothing today, and an exception is harder to miss. The drawback is that log.Debug("UploadFile.END") no longer runs on failure, which is acceptable. Rethrowing changes the contract for every caller. The signing upload path now has to catch the exception itself, count it in NumError, perform the progress step and return, so one bad destination does not abort the whole batch. Other callers of UploadFile probably need the same review. In UploadData the temp file goes in a try/finally that calls DeleteFile whether or not the upload succeeds. In GetTempFileName I delete the .tmp file before changing the extension, but only when an extension is given.

A test should sign a file with an UploadUri pointing at a port where nothing listens. It should then assert that Result is false, NumSuccess is 0 and NumError is 1. A further check could confirm that a source file with deleteFileOnComplete set still exists after a failed upload.